The construction references on this zone object (the wall and roof constructions, `WKonstrukcija` and `RfKonstrukcija`) are being exposed through a more general type than the concrete project construction. After that, this class no longer builds, because it reaches those constructions' `UporabljenaV` usage lists directly. The zone must still register itself in each construction's usage list when it is initialised and when a construction ID is assigned, and must drop itself from the old construction's list when the ID changes. Usage tracking should behave exactly as it does today.

Right now `InitUsedObjects` resolves both constructions through `Projekt.DobiKonstrukcijo` and adds `this` to each one's `UporabljenaV` if the lookup is not null. The `WKonstrukcijaID` and `RfKonstrukcijaID` setters do the same bookkeeping on change. Before storing the new ID they remove `this` from the current construction's list, because otherwise that list would keep a stale reference, as the comment says. Then they look up the new construction and add `this` to its list. All of these calls go through the `WKonstrukcija` and `RfKonstrukcija` properties. Once those properties return the wider type, which probably has no `UporabljenaV`, every one of these calls stops compiling.

I could put `UporabljenaV` on the general type instead. But the usage list is bookkeeping for project-owned constructions, and I don't want every construction kind to carry it. A soft `as` cast with a null check would hide a wrong type without complaint and leave the usage lists wrong. So I'll cast explicitly to `KonstrukcijaProjekta` at each of the six places. `DobiKonstrukcijo` on the project probably only returns project constructions, so the cast should always succeed. If it ever doesn't, an `InvalidCastException` surfaces the mismatch instead of silently skipping the usage update. The existing null checks stay in front of each cast, so unset or unresolved IDs behave as before. Any other code that reads `UporabljenaV` through these properties, or through similar properties in other objects, still needs a look.

Tests should cover four things. Initialisation registers the zone in both constructions' lists. Changing `WKonstrukcijaID` or `RfKonstrukcijaID` removes the zone from the old construction's list and adds it to the new one's. An ID that resolves to null neither throws nor touches any list. The wall and roof lists stay independent of each other.